The BOM list view model in ERP.Core.ViewModels.BomsViews no longer builds cleanly, and neighbouring view models have the same issues. The "open estimate" check no longer compiles against the BOM's status id. The notes summary control is now an ambiguous name. The using block has also gathered many namespaces nothing uses, which hides real clashes. The goal is for these view models to compile again with their behaviour unchanged: a missing BOM still cannot open an estimate, and the notes summary still opens at 800 by 800. The import lists should hold only what is actually needed.

Right now the view model passes bomItem.BomStatusId straight into BomStatusModel.CanOpenEstimate. A null bomItem already returns false before that call. The type mismatch probably comes from BomStatusId having become nullable while CanOpenEstimate still takes a plain value. I'd rather unwrap it with GetValueOrDefault at the call site than change CanOpenEstimate's signature, because other callers probably depend on that signature. The edge case is a BOM with no status. It now resolves to the default value, so I still need to check what CanOpenEstimate returns for that value. It should not allow opening an estimate for a BOM with no status.

The second break is the unqualified BomNotesSummary in the method that opens the notes window. Some imported namespace probably brings in a second type with that name, so the compiler cannot choose. I'll refer to it as UserControls.Boms.BomNotesSummary. The sibling view model that opens the same summary needs the identical fix. The BomRecap view model has a similar clash on CaptureMode, which I'll qualify with ERP.Domain.Components. Trimming usings alone would be fragile as a fix, because the next added import could bring the ambiguity back. Qualifying the name makes the intent explicit.

While I'm here, I'll drop the usings nothing references: the print, wizard, calendar, export and several domain namespaces. Fewer namespaces in scope means fewer accidental clashes. I'm adding ERP.Database, which the file probably now needs for the entity types once the other imports are gone. The other view models get the same pruning, plus whatever imports each one now needs. The risk is removing a namespace that only an extension method uses, which won't show up until the build runs. So the first check is a full build. A test should cover the open-estimate check three ways: a null item returns false, a BOM with no status gets a definite, intended answer, and a normal allowed status still returns true.